When an online race ends, the confirm-end window acts before the backend has answered the finish that the ride just sent. It should wait for that answer. After a confirmation, it should close. After a refusal, such as the finish of a rider who never registered for the race, it should ask for the confirmation again. Today the answer is fired and forgotten, so the window can act on a stale state. A test should show that an unregistered rider's finish is refused and a registered rider's finish is accepted.

Right now the net race training hooks TrainingFinished to call ConfirmEnd() and throws the resulting task away. Nothing outside can await the backend's answer to the finish sent at the end of the main part. The confirm-end view model overrides nothing around showing the activity detail, so the base behaviour runs straight away. It decides whether to close or ask again from EndConfirmed, and that is probably still false while the request is in flight. That is the race I need to remove.

I will keep the task that TrainingFinished produces as a Task<bool> on the training, EndConfirmation. Then the view model's ShowActivityDetail override can await it before calling the base. I prefer this to polling EndConfirmed or starting a second ConfirmEnd from the view model. A second call would post the result twice, and polling is guesswork. The override has to be async void because the base method is void. That is acceptable for a UI handler.

In the tests, the setup of a begun race 2 with one local racer is now needed three times, so I will pull it into a small helper. The existing ConfirmEnd test will use that helper as well. The new test should pin down both answers. A rider logged in as "latecomer" rides race 2 to the end without registering, and EndConfirmation must resolve to false. After RegisterToRace(2), a fresh training on the same rider must resolve to true. The test has to await EndConfirmation rather than read EndConfirmed, so it exercises the same wait the window uses. RouteTests.RideToTheEnd has to fire TrainingFinished for the task to exist at all.